The enemy charge-magic, ability and status-effect classes carry public accessors that nothing in the game reads any more. This dead surface makes the classes look larger and more coupled than they are. Trim these types down to what callers actually use, with no change in behaviour.

The charge magic class exposes Owner, Interval and GetParam(no). GetParam returns m_param_1 to m_param_5 from the table row, or 0 when m_table is null or no is out of range. The ability-like class has a similar set: Level, Type and its own GetParam. The status-effect class has Owner, Turn, and a Value property backed by m_value, which the script is meant to set. I believe none of these are read any longer, probably because scripts and the owning Enemy reach the table rows and fields directly. I still need to check every caller across the project, including any exposed to Lua, before deleting them. Other accessors stay on the classes, such as Charge, Cost, Type on the charge magic and RemainTurn.

I only delete these accessors and m_value. I keep m_owner, m_interval and m_turn because the private logic still uses them. I could mark the accessors obsolete instead, but for dead code that just postpones the cleanup. A full build is the test, plus a Lua script run that touches charge magic and status effects, so that a missing binding shows up at run time and not only at compile time.